The generic popup view has readability problems: it loads its UI config by the bare index 7, which says nothing about which layout is meant, and it casts the background image lookup to the type that call probably already returns. This code should read clearly, with no change in behaviour.

At the moment the popup registers its okPressed and cancelPressed handlers and then calls LoadHudView with EngineManager.Instance.getUiConfigFilename(7). A reader cannot tell from the 7 which config that is, and nothing ties it to the rest of the UI config indices. I will pass a named value, UIConstants.UICONFIG_GENERICPOPUP. Its value still needs a look to confirm it is exactly 7. If it differed, the popup would quietly load a different layout and the code would still build.

The background lookup casts getImageByName(...) to itrUIObjectImage. The return type is probably already itrUIObjectImage, which would make the cast redundant, so I will drop it and check that the signature really returns that type. The null check and the setFrame call using m_vBgSize stay as they are.

A test should confirm two things:
- the popup still resolves the same config filename;
- the background is still resized to the size saved at load time.